`SELECT '' = 1 FROM t;` does not parse as it should. An empty string literal before `=` should be read as a column alias, as any other quoted alias is, and the script should write back unchanged. Today the empty case is handled differently, so valid T-SQL breaks.

The literal decoder in the Ast namespace says in its comment that "''" should decode to the empty string, while "'" or "N'" yields null. The length guard does not match that. It rejects any literal shorter than start + 2. For a plain literal, where start is probably 1, "''" has length 2 and fails the check, so it comes back null. The parser probably relies on that decoded value to accept a string literal as an alias, so `'' = 1` is not treated as one.

The fix is to lower the bound to start + 1 and leave the other checks as they are. Then "''" passes and decodes to empty. "'" (length 1) is still rejected, and so is "N'" (length 2 against a bound of 3), while "N''" decodes to empty. The test should pin down four things: the script parses with no errors, there is a single SqlSelect with exactly one TSqlExprAlias, that alias's Expr prints as "1", and the script writes back unchanged.